The Covermat model's derived and persistent properties (position, offset, length, width, material, centroid, geometry, and the segment and parent associations) are marked with MetaUsage.Private. That keeps them out of every metadata consumer, so views, observers and the undo/serialization machinery cannot see them. These model properties should be available to all metadata consumers, so that cutting variants, segments and partitions show and track their data the same way the rest of the model does.

In this class every exposed property carries MetaUsage.Private. That includes the Segment association to CMatSegmentVariant, the computed Position, Offset, Length, Width and Centroid, the Material reference, and the Geometry shifted by Offset. Most of these only delegate to segmentvariant or Segment. Private hides them from the metadata layer even though they are public model data that UI and other consumers need. The fix is to mark them MetaUsage.All rather than keep picking narrower flags per property. The neighbouring Covermat model classes (segment, segment variant, cutting variant, flooring partition) need the same switch so the model stays consistent. In the flooring partition, the parent reference moves to Internal and the parameter-reset blocks are tagged Undo, because Required apparently no longer fits what those spots mean.

These properties are getter-only and computed, so the metadata layer must cope with exposing values it can't set. The setter-less Segment and Material associations need a check for how they behave once they are no longer Private. Segment insert and remove should also report Add and Remove to observers instead of Updating, now that observers actually see these objects. A test should confirm that the metadata for these classes lists every one of these properties. It should also confirm that Geometry and Centroid reflect the Offset, and that observers receive the correct status when a segment is inserted or removed.